The boss "Bubble, l'Emperor" has two problems with its periodic stun slash. The slash can start while another attack is still running, so the two overlap. Its stun cycle can also begin before the animators mark it alive. The slash should never overlap another attack, and the cycle should run from the start of the fight.

In the setup code, "IsAlive" is set on m_anim and m_feetAnim only after the tournament stat scaling and the range and speed setup. The stun cycle's loop runs only while the enemy is alive, so I expect it can check the flag before it is set and quit early. I'll set both animators alive right after the name is chosen, before anything that starts the cycle. The sibling bosses need the same move.

In the loop, t_temp counts in-range ticks, and StunSlash fires only when t_temp is exactly 3. That fires regardless of m_isAttacking, so it can overlap a normal attack. Gating it on !m_isAttacking while keeping the equality would let t_temp pass 3 and never fire again. So the test becomes t_temp >= 3 && !m_isAttacking, and a due slash waits for the next free tick. A test should check that the slash is delayed, not lost, when a normal attack is running on the third tick.